The click-raycast detector no longer compiles since the typed UnityEvent helpers were moved under the LorriTra namespace. Inside LorriTra.Gameplay, its `Physics` reference is also now ambiguous. It should build again and keep reporting world clicks exactly as before.

Today DetectorClickRaycast imports TypedUnityEvents as a plain namespace and calls `Physics.Raycast` unqualified. The typed event types now appear to sit inside a `LorriTra.TypedUnityEvents` container type rather than a namespace, so the `using` directive fails. The other files switch to `using static LorriTra.TypedUnityEvents`, and I'll do the same here. That keeps the nested event types, such as the one behind `onWorldClick`, reachable by their short names. The alternative is to prefix every event type, which is noisier and inconsistent with the rest of the codebase.

The `Physics` problem comes from name lookup. From inside `LorriTra.Gameplay`, the identifier probably binds to the `LorriTra.Physics` namespace (a `LorriTra.Physics.Internal` exists) before it reaches `UnityEngine.Physics`. Fully qualifying it as `UnityEngine.Physics.Raycast` fixes this, the same way `Social` is being qualified elsewhere. The raycast arguments, the `m_LayerMask` filter and invoke-only-on-hit behaviour stay the same. A test should confirm a hit on the mask invokes `onWorldClick` with `hit.point` and a miss invokes nothing.